Accepting a raw-material distribution in FrmAlm06 gives wrong results. The total used to decide whether anything is distributed comes from the wrong column of the raw-material grid. The rows copied into the entries grid carry the wrong code, description and consumption values. When the grid holds exactly one raw material, accepting does nothing. The quantities, codes and descriptions that reach the entries grid, and from there the documents created with the date in dtpFecha, should match what the user entered. A single raw material should be enough to accept.

Today `totalDistribucion` adds up `dgvMateriaPrima.Item(cMP02.Index, i).Value` for every row. The accept handler, `tsbAceptarMovEnl_Click`, reads the same grid with fixed numbers: column 1 for the quantity filter, 3 for the id, and 2 and 16 for the totals row. Later, each distribution row is pushed into `DgvEntradas` using the `codigo`, `descrip`, `cMP03`, `unidad`, `cConsumos`, `cId02` and `cId03` columns of `dgvDistribucion`. These references no longer line up with where the data sits. The total can come out as zero or as some unrelated sum, so the `dTotal > 0` check behaves arbitrarily. The entries rows also get the wrong values in their first two cells and in their consumption cell.

I read the cause as the grids' column layout having drifted from these references. The quantity the user types in the raw-material grid is in `DataGridViewTextBoxColumn3`, the product id is in `cidProd`, and code and description are in `DataGridViewTextBoxColumn1` and `DataGridViewTextBoxColumn2`. In the distribution grid, the values the entries row needs are probably in `cMP05`, `cMP06` and `cMP01`, not in `codigo`, `descrip` and `cConsumos`. The `RowCount > 1` guard was probably written for a grid with a trailing new-row placeholder. The grid no longer seems to have one, so a single real row is rejected.

The code already mixes named `.Index` lookups with bare numbers. I am moving the positions I touch to named columns, because bare numbers break silently the next time a column is inserted or reordered. I am not just changing the numbers to new ones, since that keeps the same fragility. I am keeping `codigo` and `cId02` where they feed the `cve` and `cUnidad` lookups. Those queries match on the order/folio code and the product id, and I have no reason to think that part is wrong. `cMP03`, `unidad`, `cId02` and `cId03` also stay as they are in the `DgvEntradas` row. The `Item(4, A)` and `Item(2, A)` entries in the `dgvTotales` row are still positional, and they need a check against the current layout.

For edge cases: a quantity cell left empty adds `Nothing` to the total, and `CDbl` on an empty cell in the filter would throw. It is worth checking how those cells get their defaults. With one row the guard now passes, and rows whose quantity is zero are still skipped by the `> 0` filter. If every row is zero, `dTotal` stays zero and nothing is distributed, as before. The comment on `sumatoria` about stopping before the last row ties to the same placeholder assumption, so that loop bound has to be revisited together with the guard.

A test should load a single raw material with a positive quantity, accept it, and check three things. The total equals that quantity. The totals row carries the right code, description and product id. Each `DgvEntradas` row has the expected code, description, quantity and consumption in the right cells. A second test with one zero-quantity row and one positive row should confirm that only the positive one contributes.